The fast "add status" save in the HR employee status form hides problems. When a single employee row fails to write its status record, for example because the employee is missing, the error is silently dropped and the user still sees the success message. Also, after the second print dialog the form sets an OK result but then keeps running into the cancel path, which overwrites it and tears down the wait dialog a second time. The user should be told when a row failed, and the OK path should actually close with OK.

Right now the loop over mtable.Rows writes one status record per non-deleted row through pr_Employee_Status, and each row is wrapped in a bare catch with an empty body. Any failure, such as a null title when the employee cannot be found, disappears. After the loop, UpdateData runs, the WaitingForm is hidden and disposed, and FASTADDSTATUS_SUCCESS is shown no matter what happened. Separately, in the branch that opens FrmHr_Employee_Status_Print with a date ten years ahead, DialogResult is set to OK. Per the existing comment, execution then falls through to code that sets it to Cancel and hides and disposes the wait dialog again.

I want to keep the "skip the bad row and continue" behaviour, because the rows are independent and the good ones should still be saved. I don't want to rethrow inside the loop, which would abandon the remaining rows and the UpdateData call. Instead I capture the exception from the catch in a local, rowError. After saving and closing the wait form, I route it through GARRERIAMain.ExceptionManager.ProcessException instead of showing the success message. Only the last failure is kept. That is enough to tell the user something went wrong, but it does not list every failing row, which is an accepted limitation. For the fall-through, returning right after setting OK is the smallest fix. The comment indicates the wait dialogs are already closed on that path, so skipping the later hide and dispose is correct, though I should confirm nothing else after that block is needed.

Tests should pin down three things. With one missing employee among valid rows, the valid records are still saved and the exception handler is invoked. With all rows valid, the success message appears. The print path should end with DialogResult OK.